Copying line items from one Subiekt document into an existing one fails if the source holds a one-off service line, which has no product id. The copy should carry such service lines over as new items, still merge product lines into matching items, and book deliveries against the target document's line rather than the source's.

Right now ZnajdzPozycjeTowaruNaDokumencie compares (int)poz.TowarId against the wanted id after a plain null check. The copy loop always casts pozSrc.TowarId to int before searching. A one-off service position probably gives back an empty TowarId rather than null, so the cast throws. Both places need a guard that treats an empty TowarId.ToString() as "no product". In the loop, when the source item is a service, I skip the search and leave pozDst null. The existing branch that adds a new item to dokDst then copies the service across. Whether that branch copies UslJednNazwa still needs checking.

Separately, the delivery step calls pozSrc.Dysponuj. The allocation has to land on the destination document, so it must be pozDst.Dysponuj, still using pozSrc.IloscJm.

A test should build a source document with two products plus a service named "Montaż" and copy it into a document that already holds the first product. It should expect three positions, the service last with its name kept, and the merged quantity at 11.